When a rewarded video finishes loading, the location scene switches to the normal region timer and forces it visible, whatever state the search is in. It should switch to the tutorial timer instead, and show it only while the search is in progress.

RefreshRewardedVideoAd polls once per second, for up to 10 tries, to see whether the plugin reports IsRewardedVideoLoaded. When it does, the coroutine hides the current ActiveRegionTimer, points ActiveRegionTimer and ActiveTimerText at RegionTimer and TextTime, and activates that object unconditionally. That causes two problems. It picks the wrong timer for the rewarded-video case, which should use TutorialRegionTimer and TutorialRegionTimerText. It also makes the timer visible even when _state is not LocationState.InProgress, so an ad that loads late can pop a timer up after the search has ended or before it has started.

The fix is to make the swap target the tutorial pair and to tie activation to _state == LocationState.InProgress rather than passing true. I keep the order: hide the old timer, reassign, then set the new one active. That way the active references stay correct even when nothing ends up shown, and later code that checks _state can turn it on. The note above the method needs to describe this behaviour. Tests should cover three cases: an ad loading during InProgress shows the tutorial timer, an ad loading in any other state leaves it hidden, and ActiveTimerText ends up as TutorialRegionTimerText.